This parsing class is hard to read because of its names. The character being scanned is called `chem`, and the `getIdPos` parameter is called `posObclique`, which is a typo. The parsing code also creates temporaries like `mysInt` and `mysVect` only to copy them straight into the arrays. A sibling class has the same code and needs the same cleanup. The two should stay alike so that later fixes can be made in both places. Behaviour, including the public signature apart from the parameter's name, must not change. The goal is code that is easier to maintain.

The constructor walks `texte` with an index, `idtexte`. For each rule it builds `texteIm` by appending characters until it reaches '}', and the closing brace is appended too. If `idtexte` is then at `texte.Length-1`, the loop stops. The variable that holds the current character is called `chem`, which says nothing about what it holds, so I'm renaming it to `lettre`. The loop condition, the increment and the final append of the '}' all stay as they are. The existing comment already warns that text not ending in '}' makes the scan read past the end and throw. That remains true, and this cleanup does not address it.

In the parsing of each rule, `posEnt` and `posVect` are filled through temporaries, `mysInt` and `mysVect`, that are never used again. I'll assign `new MyVectInt(txtRecence)` and `FonctionsUtiles.vect3FromText(txtRecence)` straight to the arrays. The calls happen in the same order, with the same `txtRecence` values computed by `getLast` and `EnleverFin`. As a result the stored values are identical.

In `getIdPos`, the parameter `posObclique` is passed only to `FonctionsUtiles.getNomRotByChoix`. Renaming it to `posOblique` fixes the spelling. C# callers that pass arguments by position are not affected. Callers that use named arguments would break, so I still need to search the project for `posObclique:`.

The sibling class carries the same code at slightly different line offsets. I'll make the same edits there rather than merging the two classes, since merging is a larger refactor than this cleanup should take on.

A test should parse a sample rule text and check the resulting `posEnt`, `posVect` and `microFaces` entries. It should also call `getIdPos` with a multi-direction `rot` entry and check that the result matches what the current code returns for the same input.